Only some player actions exist as commands today. Setting up a game, starting and ending a year, the table-wide draw and gaining influence cannot be issued as commands. The engine should be driven entirely by commands, so that whole games can be played, recorded and replayed from a command log.

The commands namespace holds records such as MoveTroops, but I see no single type that every command shares. Nothing here represents game setup or the year cycle either. To let GameDecider and a command log accept "any command", I am adding a marker interface that every command record implements. A marker fits better than a base record: records like StartYear, EndYear and DrawCards carry no data, and the decider can switch on the concrete type. InitializeGame takes a seed, the player ids and an optional GameConfig. Null means GameConfig.Default, so callers and logged lines can leave the config out. DrawCards has no PlayerId, like EndTurn, because every player draws at once. GainInfluence names a player, a region and an amount.

The other command records, including MoveTroops, probably need to implement the interface too. GameDecider has to handle the new commands, and the log serialiser needs a "type" discriminator equal to the record name. Tests should check that every class implementing the interface round-trips through a log line unchanged, and that replaying a recorded whole game reaches the same state.